The GetHashCode overrides across the Sdk.Ebx types repeat the FNV offset basis and prime as bare integer literals, and the basis is spelled several ways: -2128831035, (int)2166136261 and (int)0x811c9dc5. A reader cannot easily tell that these are the same value or that they are FNV parameters at all, and a typo in any one copy would go unnoticed. I want every one of these hash combines to use one shared, clearly named definition of the FNV-1 basis and prime. Every hash value must stay exactly the same as it is today.

Every GetHashCode in this file uses the same fold. It starts from the FNV offset basis times the FNV prime, then for each field it multiplies the running value by the prime and XORs in that field's GetHashCode. The basis appears as -2128831035 and the prime as 16777619, typed out again in every override. Examples are the one-field Mode and Path overrides, the two-field Partition/Instance and Values/EditType pairs, and the long chains over the attribute-name fields and over the ComponentType/ReadonlyEdits/DynamicEdits group. The related files in the namespace follow the same pattern, but there the basis is written as -2128831035, (int)2166136261 or (int)0x811c9dc5. One combine is written as a sequence of statements starting from a hash local rather than as one nested expression.

The problem is readability and consistency, not behaviour. The three spellings are the same 32-bit value: 2166136261 minus 2^32 is -2128831035, and 0x811c9dc5 is 2166136261. Nothing in the code says so, though. A maintainer has to check this by hand, and a mistyped digit in one of dozens of copies would quietly give that type a different hash seed with no compile error.

I will give the basis and prime one named home, an Init and a Prime on an FNV1Hash holder. Every combine will then refer to those names and not to literals. I considered switching these overrides to HashCode.Combine or a small fold helper. That would change the hash values, and the statement-style override in one file shows the project already accepts the hand-rolled form. The goal is to keep each expression's structure and field order exactly as it is and only swap the literals for names. The comments in several overrides state that term order affects the result, and with this approach that stays true and untouched.

The main edge cases are types and overflow. Init has to be typed as int, not uint. Otherwise Init * Prime would widen to long and the expression would no longer produce an int. If both are int constants, Init * Prime is a constant expression that overflows, so it must stay inside an unchecked context. In this file the whole return expression is already wrapped in unchecked. In the other files' nested expressions only the first product is wrapped, and the later runtime multiplications depend on the project's default unchecked arithmetic, as one comment there already notes. Keeping the unchecked wrapper where it already sits keeps both cases compiling and wrapping the same way. The existing null behaviour, where calling GetHashCode on a null reference property throws, is not touched.

Beyond this file, I have to update the sibling files in Sdk.Ebx that use -2128831035, (int)2166136261 and (int)0x811c9dc5 as the basis, including the statement-style combine. I also have to add the shared definition itself. Since more types probably use the same pattern, I'll search the namespace for 16777619 and the three basis spellings so no copy is left behind.

A test should fix the values. It should assert that Init equals unchecked((int)2166136261) and that Prime equals 16777619. For a few representative types, such as one with a single field, one with two, and one long chain, it should build an instance with known field values and check that GetHashCode matches the same fold computed with the literal constants. That proves the refactor left every hash unchanged.